The per-world tap buttons are getting unique names, so world 1's becomes Tap1 and world 2's becomes Tap2. The prestige tests still reach them by the old shared "Tap" path. Under the new names those lookups would miss the object or hit the wrong one, and the tests would fail or check nothing. They need to address the buttons by their new per-world names.

The prestige tests drive the game through paths. The earning loop taps "World1/Tap" until there is enough money to buy the first building. After a load, and again after unlocking world 2 with crystals, they check whether "World2/Tap" is active. Each world's tap object now carries its world number in its name, so these paths have to become "World1/Tap1" and "World2/Tap2". The economy, save and other test files need the same renaming, wherever they tap or check these buttons.

I am only renaming paths and not using a looser lookup, such as searching for any child whose name starts with "Tap". Exact paths keep the tests specific about which world's button they mean. The assertions themselves stay the same. After prestige and reload, world 2's tap stays inactive while Unlock2 shows. After the crystal unlock it becomes active. Keeping them tied to world 2 by exact name means the tests still pin down that the unlock state is saved and restored for the right world.